On the Servers page, the server list and the third-party proxy list need their rows to render. The "last updated" date on the same page should also keep working now that the app reads Android's context directly instead of through the MAUI helper.

Right now the constructor calls InitializeComponent and then only stores the services. Nothing gives ServersList or ThirdPartyProxyList an ItemTemplate, so if the markup no longer defines the rows, both lists have nothing to draw items with. The rows are meant to be built in code, so I attach them in the constructor right after InitializeComponent, calling CreateServerItemTemplate and CreateThirdPartyProxyTemplate. I still need to confirm those builders exist in the page. Setting the templates before the service fields are assigned should be fine, as long as the templates only read page state when a row is created, not when the template itself is built. That ordering needs a look.

The installed-date block currently gets its context from Platform.AppContext. Other code now reads global::Android.App.Application.Context directly, as the new MainActivity, VpnStatusNotifier and NetworkNameService do. I fully qualify it here as well, so the name can't resolve to an Application type that only a using directive brings in.

The lookup sits inside a try, and updatedText starts as "unknown", so I assume a failure falls back to that text. A test should check that both lists render a row per item and that the updated text shows a real date, not "unknown".